On levels where the mission is simply to kill a number of wolves, kills are not counted, so the tally stays at zero and the mission cannot be completed. Each wolf that dies on such a level should count toward the kill total.

Both places in Player that add to GameVariables.Killed are guarded by a check for DifficultyState.Normal. The first is the slow-motion impact path, which resets Time.timeScale to 1. The second is the ordinary body hit on a "prey" target that is not the "Head": it sends "Die" and then counts the wolf only if it is now dead. The levels that ask for a plain kill count probably run under DifficultyState.Kill, not Normal. When that is so, neither check ever matches and Killed never goes up. The fix is to compare against Kill in both places, keep the Headshot branches beside them as they are, and keep the isDead condition on the body-hit path.

I'll search the project for any other DifficultyState.Normal comparisons, and for level setup that still assigns Normal, because those probably need the same change. A test should play a kill-mode level and fire at the wolves. Killed should rise by exactly one for each wolf that dies. When GameStatus.HitCount is more than 1, a body hit that leaves the wolf alive should not add to it.